The pentagon-shaped diamond is not really a pentagon: what is drawn and what collides form a six-sided figure. The true-diamond shape also needs checking against its outline. The drawn mesh of each shape should cover exactly the area of its collider, with the expected five corners, so that what players see matches what the gears and teeth actually touch.

In `Diamond`, the `ShapeType.Pentagon` case places six outer vertices plus a centre. Four sit at ±`floatW` (which is `tinH*Mathf.Sqrt(3)/4`) at heights ±`tinH/4`, and the other two are on the axis at ±`twoTrinagleHeight/2`. It fans six triangles around the centre and copies all six outer points into `collPoints`, so it is a hexagon. I will rebuild it with five outer corners: the top point, then four placed with 18° and 54° sines and cosines on a radius of `tinH/2`. The centre moves to index 5, the fan becomes five triangles, and the collider gets five points. The top corner still uses `twoTrinagleHeight/2`, so the shape may not be perfectly regular, but the mesh and the collider share the same corners. `TrueDiamond` should also have five corners; I still need to look at how it is built.

The test should check three things for both shapes: the collider has five points; the sum of absolute triangle areas in the mesh equals the shoelace area of the collider polygon, to four decimals; and every collider point is also a mesh vertex. A fan of signed areas from `points[0]` is correct for any simple outline, convex or not. The test reads `mesh.vertices` in consecutive triples, so I must confirm the mesh is stored with three vertices per triangle.